The organizer app keeps its selected organization under two accessors. One is a protected override hook for the base admin app, and the other is a separate public getter doing the same lookup. Callers should read the organization kept for the next start through one public accessor shared by the admin base class, so the duplication goes away.

Right now BSOrganizerApp overrides the protected hooks cache_getActiveOrgId and cache_setActiveOrgId from BSAdminApp. It also defines its own public cache_getSelectedOrg, and that getter returns exactly the same getOrganizerCache().getSelectedOrg(). startSession in the base reads the id through cache_getActiveOrgId. Outside code probably uses the public cache_getSelectedOrg. That gives two names for one value, and only the organizer subclass has the public one. I'm renaming the base hooks to cache_getSelectedOrg, made public virtual with its summary comment moved onto it, and cache_setSelectedOrg, kept protected. The organizer then overrides them and drops the duplicate method. Keeping the duplicate as a plain public method next to a base virtual of the same name would hide the base member, so it cannot stay.

startSession has to call cache_getSelectedOrg. The base default still returns "". Any other callers of the old setter name need a look. A test should check that the cached id restores the matching organization at session start. It should also check that a single organization is picked even when the cache is empty.